The marshalling helpers can read a null-terminated native string array into a managed string[], but they cannot go the other way. Also, the sbyte** overload of FreeMemory has an empty body, so native arrays handed back to it are never released. We need a way to build a native string array from a managed string[] that callers and tests can use. That array must be freeable through the existing FreeMemory call, with followPointers also releasing each string.

Right now the sbyte** overload of FreeMemory ignores its arguments completely, so calling it leaks the block and every string in it. The only string-array helper turns an sbyte** into a managed string[] by calling StringConverter.UnMarshalCharPointer on each entry. Nothing creates such an array. Tests that need native strings inside structs like XnikImageInfo have no way to build them, and any native code that expects a char** terminated by a null entry can't be fed from managed data. I'll add convert2c(string[]) as the counterpart, named to match the existing convert2c/convert2mcpp pairs. It allocates the pointer table and every string through Module1.@new, which is the same allocator the other native buffers probably use. That way FreeMemory can free them symmetrically: Module1.aes for each string while followPointers holds, then Module1.delete for the table.

I'm encoding with Encoding.Default rather than using Marshal.StringToHGlobalAnsi. An HGlobal block would need a different release path, which would break the pairing with FreeMemory. Encoding.Default should also line up with the PtrToStringAnsi reader. Edge cases: a null input array gives back null, and FreeMemory returns early when handed null. An empty array still allocates a table holding just the terminator. Each string gets an explicit zero byte written after its bytes. A null element inside the array is not handled and will throw in GetBytes. Tests should cover a round trip through convert2mcpp and freeing with followPointers set both ways.